The helper in App.Telemetry that turns a structure into a byte array leaks its unmanaged buffer when StructureToPtr or Copy throws. The exception is logged, but the allocated memory is never released. Repeated failures in long-running telemetry code would slowly leak native memory. The buffer should always be freed, success or failure.

Right now the method gets the size with Marshal.SizeOf and allocates with Marshal.AllocHGlobal. It then calls StructureToPtr and Marshal.Copy, and calls FreeHGlobal only after those two steps succeed. If either step throws, control jumps to the outer catch, which calls Log.A(ex), and the pointer is lost. StructureToPtr can plausibly fail for structures that contain fields it cannot marshal.

The fix is to wrap the two calls in an inner try/finally so that FreeHGlobal always runs. The outer catch keeps its logging behaviour, and the successful path still returns bytes. I keep the allocation outside the inner try. If AllocHGlobal itself throws, there is nothing to free, and the finally must not run on an unassigned pointer. I could restructure the whole method around a single try/finally, but that would change how the outer catch is scoped, so the smaller nesting is cleaner.

A test should pass a structure that makes StructureToPtr throw. It should confirm the exception is still logged and that repeated calls do not grow native memory. It should also check that a valid structure still comes back as the same byte array.